When the map generator builds Part1 and Part2, the richer layout (two extra branches with 10 traps) never appears, although it was written to. All three route layouts, including that one, should be able to come up, so that map variety is as intended.

In both the Part1 and Part2 rebuilds, `rnd` is drawn with `UnityEngine.Random.Range (0, 2)`. That is the integer overload, whose upper bound is exclusive, so it only ever returns 0 or 1. The `else if (rnd == 2)` branch, which adds two branches and the 10 traps, is therefore dead code. The Part1 comment also describes only the outcome for 1. The fix is to raise the exclusive bound to 3 in both places. I prefer this to reordering the branches or switching to the float overload, because it keeps the existing `if` chain intact and makes 0, 1 and 2 equally likely. The side effect is that a plain single route drops from half of the draws to a third.

I also extend the Part1 comment to cover the outcome for 2. The test that looks only for at least one gem is too weak for this. It should require that each part's tile range, 0 to 83 for Part1 and 83 onward for Part2, holds more than 5 gems when the jumps draw the two-branch layout. One route probably never gives that many.